Right now all three rotating-matrix tables (双色球 6-of-8..20, 七乐彩 7-of-8..20, 大乐透 5-of-7..18) are built the moment the class is first touched. So any caller pays for all three, even one that needs a single game or none. Building these tables is not cheap, so startup is slower than it needs to be. I want each table built only the first time its own property is read, and then reused. Callers must still get a fresh StringBuilder each time.

The class holds three static readonly strings, ssqCode, qlcCode and dltCode, set from BuildCode(6, 8, 20), BuildCode(7, 8, 20) and BuildCode(5, 7, 18). Static field initializers run when the type is initialized. So the first access to anything on the class, such as BASE_DLT_CODE alone, runs all three BuildCode calls. Per its doc comment, BuildCode creates a full row for every selection count, so this work adds up. Each public property, BASE_SSQ_CODE, BSAE_QLC_CODE and BASE_DLT_CODE, already wraps its string in a new StringBuilder. Callers therefore can't change the cached text, and that part should stay as it is.

I'll keep each cached field but make it a Lazy<string> built from the same BuildCode arguments. Each property then reads .Value. Lazy<T> with its default constructor uses ExecutionAndPublication mode, so when threads race, each table is still built only once. A hand-written null check with a lock would do the same job with more code and more room for mistakes. Splitting each table into its own nested holder class would also defer the work, but it adds three types to gain the same thing. The only new dependency is using System, for Lazy<T>.

The public property names, including the misspelled BSAE_QLC_CODE, stay as they are, because callers use them. A test should check three things. Each property still returns the same text as a direct BuildCode call with its arguments. Two reads return separate StringBuilder instances, so a change to one doesn't show up in the next read. And reading one property doesn't force the other tables to be built, which may need a counter or a timing check to observe.